In the video panel's designer layout, some text gets clipped. The reference label, which shows a standard such as "1080/59.94i", is too narrow for longer format strings. The caption table's single row stretches to fill whatever height the control has instead of keeping a fixed height. The first row of the video table is too short for its content. The caption, reference text and first video row should all show in full.

The caption table `tblCaption` has one row, and that row is set to 100 percent of the table height. The table's own `Size` is 668 by 12, so the caption row ends up only as tall as the table gives it, and it is too short for the caption text. `lblReference` is fixed at 94 by 18. It is centered with `MiddleCenter` alignment, so a string wider than 94 pixels has its edges cut off. `tblVideo` has 14 rows. The first is absolute at 20 pixels and the rest are auto-sized, so whatever sits in that first row probably needs more than 20 pixels.

I'll change only size values, because the problem is purely about dimensions and the structure of the controls is fine. The caption row becomes absolute at 20 pixels, so it no longer depends on the table's percentage math. The reference label grows to 140 pixels wide and keeps its height of 18. The first video row grows from 20 to 26 pixels. I could turn on AutoSize for the label instead. I'm choosing not to, because a centered label that resizes with its text would move the layout around and could shift the controls next to it.

The `tblCaption` table itself stays 12 pixels tall, which is less than the new 20-pixel row. I need to check whether it is docked or auto-sized, or whether its height also has to grow. The wider label may now overlap whatever sits to its right inside its container, so that needs a look. To verify, I'll open the form, check visually that "1080/59.94i" and longer format strings show in full, and look at the first row of `tblVideo` at the usual DPI settings.